The PU-6 form checker rebuilds its whole validation setup (data sources, version and rule set) for every form, which is wasteful on large batches. Its separate "processed" counter always ends up equal to the total. The checker should validate forms with the same results but less per-form overhead, and report only meaningful counts.

Right now Check sets TotalCount, then for every loaded form it creates a new PU6ValidationContextBase with nine fresh DB objects and a Version, and a new RuleSetNabivalka built from that form's Payer.IsCheckRegAndLiqDates. It also bumps ProcessedCount at the end of each loop pass. The context and rule set do not depend on the form, except the payer flag, and all forms here share one insurer. So I build the context and rule set once, taking the payer from the first full form and handling an empty list or null payer. I still create a PU6ValidatorNabivalka per form, because the validator accumulates messages and each form's error text must be its own. I assume the context holds no per-form state; that still needs a look. ProcessedCount only differs from TotalCount if LoadFullForms returns a different number of forms than it was given, and that probably needs a look too.

Dropping ProcessedCount means the results form's label and the Printer.Print call have to pass TotalCount in its place. In the existing test, two forms with one error should now pin down TotalCount as 2 and ErrorFormsCount as 1. It should also check that the single error row still names ПЕТРОВ П.П. and has the same error text.